When one print template uses several method paths over the same collection outside an iterator, the values come out wrong. For example, a paragraph holding `Lines.$Length`, `Lines.$First.Product` and `Lines.$Last.Product` for an order does not yield the count, the first product and the last product. The initializer reuses a variable that was computed for one path as the starting point for another path that differs only in its methods. Each such path should resolve on its own terms. A line inside an iterator must still be able to walk back through `Lines.Order.Customer.Name`.

The field initializer looks for a visible variable to start from. For a path fragment it accepts any variable whose field is BondEqual to the component. For a full path it requires StrictEqual. In the per-segment lookup, every segment except the last, and every fragment, is matched on BondEqual alone. Nothing there compares the method modifiers on the segments. So a variable already computed for "Lines.$Length" can be picked up as the base for "Lines.$First.Product", and "Lines.$First.Product" can stand in for "Lines.$Last.Product". The later tags then read from the wrong value.

I plan a small helper that walks a component and its parents and takes the MethodFieldModifier set of each segment. It then zips that sequence with the same sequence from the candidate variable's field and requires every pair to be equal. I will add this check to both the BondEqual and StrictEqual branches in the segment lookup, and to the filter over visibleVars. Another option is to make BondEqual itself compare methods, but that relation is probably used elsewhere where a looser match is wanted. A local check is narrower.

Iterator items need an exemption. An IParseVariableArrayItem stands for its collection no matter which methods the iteration applied, and it must keep matching. Otherwise a path like "Lines.Order.Customer.Name" inside a Lines iterator would lose its start. A variable whose field is not a DataTreeComponent also passes unchanged. Zip stops at the shorter sequence, so paths of different depth are compared only over their shared leading segments. I think that is acceptable, because the BondEqual and StrictEqual tests already constrain the structure.

The tests should pin down the bug directly. One paragraph per order should hold Lines.$Length, Lines.$First.Product and Lines.$Last.Product, expecting 2/Болт/Гайка and 1/Шайба/Шайба. Another case should iterate Lines and print Lines.Order.Customer.Name for each line. That keeps the iterator exemption covered and confirms that walking back to the order still works. The existing single $First.Product case can go, since the new combined case covers it.